In LoadUSBDrivers, the variable driversFolder ends up holding the full path to "USB Drivers Installer.exe", not a folder. The name misleads anyone reading or changing the launch code. It should be renamed to say what it holds, and the behaviour must stay exactly the same.

LoadUSBDrivers starts from the entry assembly's Location, which is the path of the running executable. It then trims that to the directory with Path.GetDirectoryName and appends "\USB Drivers Installer.exe". The result is passed to ProcessStartInfo.FileName and started with Process.Start. Only for one line, after GetDirectoryName, does the variable hold a folder. At the moment it is used, it is a file path, so driversFolder describes the wrong thing. This is part of a wider naming cleanup that also touches other files, such as the SMPT→SMTP method names and the b/i prefix fixes. The goal here is only accurate naming.

I'll rename the local variable to installerPath throughout the method. I'm leaving the construction alone, even though Path.Combine would be tidier, so that behaviour is identical, including the hard-coded backslash and the requirement that the installer sit beside the entry executable. The variable is local, so no other code refers to it. There is nothing new for a test to pin down beyond the build still succeeding and the installer still launching from the same location.